When a player taps to help speed up a friend's remote building, the building should leave its "needs speed-up" state at once, so the help prompt disappears before the server replies. Today the local object is put into a race/cure speed-up state on its MVC object, and the prompt does not clear properly.

Right now, when `_logicObj` is not null, the handler calls `_logicObj.mvcObject.ChangeToState(MvcObject.RACE_CURE_SPEED_UP)` before it sends `HttpSocialSender.SendHelpSpeedUpRequset`. That drives the view-level MVC state machine with a race/cure constant, which looks like the wrong concept for a remote building. What matters is the logic object's own state. The help prompt depends on the building being in its need-speed-up logic state. The sell handler I'm touching switches through `StateMgr.ChangeToState` with a `LogicObjStateID` value, so this one should follow the same pattern. Here that means moving the object to `REMOTE_BUILDING_NORMAL`, which should hide the prompt. The null guard and the order of operations stay the same: change state locally first, then send the request.

One case still needs a look. If the request fails, the object stays in the normal state, and there is nothing here that brings it back. A test should check that after the tap, `_logicObj.StateMgr` reports `REMOTE_BUILDING_NORMAL`, the prompt is hidden, and exactly one request goes out with the user id and `_logicObj.ID`. With no target object, nothing should be sent.